The cyclic shift helper for colour vectors names its result `fuzzyvec`, although it builds a plain shifted `colors` vector, not a fuzzy one. That name misleads readers of the numerics code, so the local should be renamed to say what it holds.

The shift method first normalises `shift` to a non-negative value using `shift % value.Count + value.Count`. It then allocates a new `colors` of the same length and fills each slot from `value[(i + shift) % value.Count]`. The comment above works through the cases: count 4 with shift -5 gives 3, and shift 1 reads `value[1]` into slot 0. The logic is fine. The problem is only that the result is held in a local named `fuzzyvec`, which hints at fuzzy arithmetic that does not take place here.

I am renaming the local to `shifted` in all three places: the declaration, the loop assignment, and the return. I am not changing the arithmetic, so behaviour stays the same, including the division by zero in `shift % value.Count` when `value.Count` is zero. Other helpers nearby, such as the permute method, probably use the same name and are worth checking. Existing shift tests, covering negative and positive shifts, should still pass unchanged.